When the j2_3 table is split into its category child tables, column 1 of row 100 can come out larger than row 99 in a category. Row 100 is a "including" line under row 99, so in every category it must stay at or below row 99, or the split report is inconsistent. This shows up most clearly when row 100 also takes the j2_3f row 97 value as part of its share. The split should keep row 100 at or under row 99 in each category for columns 1 to 4, with any excess moved to the other category.

In the j2_3 split routine, row 100 is handled from column 6 down to column 1. The splitting calls already use row 99 as the cap: SplitCellWithMax for columns 6 and 5, and SpliteCellWithQiZhongAndMax for columns 4 down to 1, each against the matching row 99 cell. But each Adjust call that follows still takes row 80 as its reference, both for the column being adjusted and for the one to its right. So the cap is set against row 99 and then the rebalancing step probably checks a different row. Row 80 is not the parent of row 100, and here it is half of row 99, so the adjustment can leave row 100 above row 99 in one category. The comment about row 100 pairing with j2_3f row 97 only shows how row 100 lines up with j2_3f, not which j2_3 row it sits under. Only the reference cells are wrong.

The fix is to point all four Adjust calls at the row 99 cells in the same columns, so the adjustment agrees with the caps already used. I will leave the column 1 step alone apart from that: it still adds j2_3f row 97 to row 100 column 2 before it and removes it after. That is the case most likely to break, because the borrowed primary value adds to the category's share.

The test should set up both executors with 413 and 61 children and equal headcounts. Rows 79 and 99 get 210, row 80 gets 105, row 100 gets 200, and j2_3f row 97 gets 95, all in primary. After the split, row 100 column 1 should be 100 in both the 413 and 61 tables. That pins down that primary's 95 plus its share, which goes over row 99's 100, spills 45 into junior rather than passing the cap.